The same two-line Mono DataGrid workaround is copied into every grid's fill routine: FieldGrid, ShipGrid, BankGrid, CategoryGrid and the others. It keeps an empty list from taking focus and hands focus on when a grid empties. Any fix now has to be repeated in each copy. I want one shared behaviour that every grid uses.

After each grid binds its DataView, it sets Enabled to whether the view has rows. It then checks ContainsFocus and, if the grid is now disabled, calls FindForm.SelectNextControl to move focus on. This exists because Mono's DataGrid keeps its current cell on a row 0 that is not there and ends the program on a key. Mono also leaves focus on the disabled grid's hidden cell editor. FieldGrid carries these lines, and so do ShipGrid, BankGrid, CategoryGrid, DepartmentGrid, PaymentGrid, CompanyGrid, PositionGrid, InchargeGrid and CurrencyForexGrid. All ten copies are identical apart from the view's name.

I'll put the two steps in a Friend module routine that takes the DataGrid and the DataView, and call it from each grid right after DataSource is set. The explanatory comment moves there too. I'm choosing a module over a shared base class because the grids may already inherit differently, and a routine changes less. The call stays inside each Try, so any error is still handled the way it is now. FindForm could be Nothing for a grid that isn't placed on a form. That case is unchanged, but it's worth a look. A test should check that an empty view disables the grid, that focus moves on when a focused grid empties, and that a non-empty view leaves the grid enabled.